When an action's field is edited in place (for example, changing the expression of a parse action's regular-expression field in the action's panel), the store does not notice. Nothing is marked as pending and the edit is never uploaded to the backend. This is most visible after the field has been replaced with one of another capture type and then edited. Edits made inside an item held by another item should count as a change of the owning item, so they get uploaded like any other edit and are not silently lost.

Today `Watch` subscribes `Item_PropertyChanged` to the item itself. It then goes over the item's non-indexed properties and, for each value that is an `INotifyCollectionChanged` not yet owned, records the item in `owners_of_collections` and hooks `ItemCollection_CollectionChanged`. Any other property value is ignored. So when `ActionParseField.field` holds a `FieldRegExp` and its `expression` changes, the `PropertyChanged` comes from the field, not the action. The store has no handler on it and `Record` is never called for the action. Replacing `action.field` as a whole does reach `Item_PropertyChanged`, which unwatches, rewatches and records. Only in-place edits of the nested object are lost.

I could have each model class forward its children's notifications as its own `PropertyChanged`. That would have to be repeated in every class with an item-valued property, and it is easy to forget. The store already walks properties generically to adopt collections, so I extend that same walk. I split it into a recursive `WatchPropertiesOf(holder, item)` that descends into any property value that is an `Item`. It records the top-level owner in a new `owners_of_nested_items` map, and collections found deeper down are also owned by the top-level item. The `ContainsKey` checks keep a nested item from being adopted twice and stop the recursion from looping if items refer back to each other. The collection check stays first, so an object that is both keeps its collection handling.

When a nested item changes, `NestedItem_PropertyChanged` looks up its owner and calls `Unwatch` and `Watch` on that owner, because the changed property may now hold a different collection or item. It then records the owner with a null property name, probably meaning the whole item changed, since the owner has no property of that name; I should check how `Record` treats null. `Unwatch` must also drop every nested entry owned by the item and detach its handler. Otherwise replacing `action.field` would leave the old field wired to the action and leak it in the map. Because `Item_PropertyChanged` already rewatches, the replacement field gets picked up automatically. On the UI side, the capture-method panel should probably bind its `DataContext` to `field`, so it edits whichever field the action currently holds rather than a stale one.

A test should add an action with a `FieldEmpty`, upload, and replace the field with a `FieldRegExp`. It should upload again, then edit the new field's `expression` in place. It then asserts that changes are pending, that the upload reports no errors, and that the backend copy carries the new expression. Finally it removes the action to clean up.